The SDK sources carry XML summary comments that are inconsistent in style and coverage from file to file. The maintainer wants all of them gone, including those in the general helpers class, so the sources read uniformly. Behaviour must not change.

In this file the static Extensions class has a class-level summary calling it the SDK's general helpers. There are also single-line summaries on CallTimeout (runs the action on the next frame), Cast<T> (a JSON value as T, or the default), and UVs (the sprite's rectangle in 0..1, shrunk by an inset). This is one part of a wider pass over the SDK. The same kind of comments come off PlayerStored, PlayerData, ItemDatabase, GameScene, Program and others. Removing them everywhere, rather than rewording a few, keeps the codebase consistent and avoids a mix of documented and undocumented members.

I touch only comment lines. Every signature, body and using directive stays as it is, so nothing should behave differently. Whether the build generates XML documentation and would warn about missing comments on public members still needs a look. No new test is needed. The check is that the project still compiles and the existing tests pass unchanged.